In .cdf speech-material files, a time written with an "s" suffix, such as a word duration of "2s" or a word start of "12s", should be read as seconds, exactly like a bare number. Authors naturally write the unit, and such files should load with correct word timings.

The time values in a .cdf file appear to be read as plain numbers of seconds and converted to milliseconds. A bare "1" becomes a start time of 1000, and the stop time comes from the start plus the track's wordduration. A trailing "s" probably makes the numeric parse fail, so the word or the whole list is not read. I plan to accept an optional "s" suffix in the single place where a time value is turned into milliseconds. Special-casing each key would miss some, and the shared path covers both the wordduration setting and the per-word start values. I still need to check whether any other keys read times through a separate route.

Bare and suffixed values have to give the same result, so the test mixes them in one word list. It sets a suffixed wordduration of 2s, a bare "house=1" and a suffixed "tree=12s". It then checks through SpeechMaterialManager that each word's start and stop come out in milliseconds: house at 1000 to 3000 and tree at 12000 to 14000.